When a waste-processing document is saved to the warehouse, each weighing-ledger entry records the stock left after that operation. That figure has to be a running total across all earlier documents for the same warehouse and waste code. It must not depend only on the current document or on whichever ledger row happens to come just before it. Unrelated movements in another warehouse or for another code must not distort it. I want this behaviour fixed in place by a test, so that a wrong stock figure cannot slip back in unnoticed.

ZapiszMagazyn on a PrzetwarzanieOdpadow document writes Magazyn_Waga rows, and each row carries StanPoOperacji. The risk I see is an implementation that works out that value too narrowly. It might start from the latest ledger row whatever its warehouse or code, or add up only the current document's positions. Either way a single document gives the right answer, and the error only shows up once several documents are interleaved. That is why I am adding a test and leaving the production code alone. This behaviour deserves a regression guard of its own.

The scenario runs three documents in order. PO/1 brings 200 into the hall as a target position with code 19 12 02. PO/2 is a source position of 500 on the yard with a different code, 17 04 05. PO/3 brings another 100 into the hall with 19 12 02. The middle document is the trap. An implementation that reads the previous row's state would inherit the yard figure, and one that looks only at the previous document would miss PO/1. The correct result for the last row is 300, the 200 plus the 100. The expected value matches the weighed MasaNetto and not Ilosc, which is in tonnes here, so the stock is probably kept in kilograms of the weighing. That is worth confirming while writing the assertion. Each ZapiszMagazyn call should return true.

After each save I read the ledger back through a fresh Session on XpoDefault.DataLayer. That way I see what was actually persisted and not objects cached in the test session. I take the row with the highest Id as the newest one. The check only has to assert the final row's StanPoOperacji. No other file needs to change.